The find results window can misbehave while a search is still streaming results. Batches of result lines sometimes appear out of order, so the text no longer lines up with the locations recorded for each line. Clearing the window for a new search, or double-clicking a result line, can run into the pending results being changed from the timer thread at the same moment. Closing the window leaves the timer alive but idle. Lines should always appear in the order found and match their locations, and closing the window should release the timer.

Results reach the window on a timer. UpdateResults is the timer callback: it calls DrainResults to take the pending lines, then writes them to the log in chunks of 1000 lines through WriteStringToWindow, with the remainder written last. Nothing stops two callbacks from running at once. If a write takes longer than the timer period, a second callback can drain the next set of lines and start writing while the first is still mid-loop, so chunks from the two calls interleave in the log. Each line's position in the log is what the double-click handler uses to index m_locationTable, so reordered text sends the user to the wrong place.

The fix for ordering is to hold a dedicated lock across the whole callback, both the drain and every write, so one batch is completely written before the next is taken. I do not want to reuse m_lock for this. It is static and guards the shared pending lists, which the search side probably fills under that same lock; holding it through slow window writes would block whoever is adding results. An instance-level m_writeLock lets producers keep appending while a callback is writing, and still serializes the callbacks against each other.

The other two readers of the pending state touch it without any lock today. The clear path empties m_buffer and m_locationTable and resets m_done directly, and the double-click handler checks m_locationTable.Count and then indexes it as two separate steps. Both belong under m_lock, the same lock I expect DrainResults and the result producers use, which still needs confirming. In the click handler the bounds check and the read must sit inside one locked block, otherwise a clear between them could make the index invalid; the null check and the navigation can stay outside since they only use the copied location. In the clear path m_log.Clear() stays outside m_lock, so a slow window operation is not done while holding the shared lock.

For teardown, the current code only calls m_timer.Change(-1, -1), which stops scheduling but leaves the timer object undisposed. Disposing it instead releases it and still prevents further callbacks before m_log is disposed. The plain Dispose overload does not wait for a callback already in progress, so whether that matters during shutdown is worth a separate look.

A test should push more than one batch of results, for example enough for several 1000-line chunks, while forcing the timer callback to overlap itself, and check that the log text comes out in the order the results were added and that each line still maps to the matching entry in m_locationTable. Another should clear the window while results are arriving and then double-click lines, checking that no index error occurs and that lines past the recorded entries are ignored. Disposing the window while results are pending should produce no further writes to the log.